In the resize dialog, the handlers for the width and height text fields are named as if they run only when editing ends. They are actually wired to the fields' Changed event and run on every keystroke. The names should match when the handlers really fire, so readers don't misjudge how the dialog behaves. Behaviour stays the same.

In the constructor, widthTextField.Changed and heightTextField.Changed are subscribed to WidthTextField_EditingEnded and HeightTextField_EditingEnded. The comment just above says these run on every keystroke, so the handler names are misleading. Each handler checks that the field holds only digits and then sets the matching stepper's IntValue via int.Parse. Someone reading only the method name would assume that sync happens once, when focus leaves. They could then add logic that is wrong for per-keystroke use, or rewire the handlers to a real editing-ended event.

I'm choosing to rename the handlers to WidthTextField_Changed and HeightTextField_Changed rather than move them to an editing-ended event. Switching events would change when the stepper updates, and the comment shows that per-keystroke updating is intended. The bodies stay untouched, so validation and stepper syncing work exactly as before. The only other places to update are the two subscriptions. The methods are private, but I should still search the project for any other references to the old names. No test is needed beyond confirming it builds and typing into the fields still updates the steppers.